The Android image renderer that rotates photos has three problems. It swallows normal image property updates, so other Image properties are never applied. It crashes when the source can't be decoded to a bitmap, for example non-image data or an unhandled source type. It also leaves the image stream open after reading it. Images should update normally, bad sources should just show nothing new, and streams should be released.

Today CustomImageRenderer_Android overrides OnElementPropertyChanged but never calls the base ImageRenderer implementation. Any property change that isn't about the source therefore never reaches the native view, since only the custom decode path runs. The _isDecoded flag makes this worse: once a bitmap is set, later changes are dropped entirely until the source is cleared. I'll call the base first, so the stock renderer still handles everything. The custom branch then only layers the decode and rotation on top. I'll reword the _isDecoded comment so it says that later changes decode nothing, rather than that they are ignored.

GetBitmapAsync can return null, either because BitmapFactory cannot decode the data or because the source type isn't one of the handled branches. The code then goes straight into building the rotation Matrix and using the bitmap, which fails. I'll return early on null and leave the view as it is, instead of throwing. In the StreamImageSource branch the stream from GetStreamFromImageSource is never disposed, so I'll wrap it in a using block. The blocking .Result stays as it is for now. Tests should check three things: a non-source property change still reaches the native view, an invalid stream source does not throw, and the stream is disposed after decoding.